The language drop-down builds its list of options in a variable called `programs`, which looks copied from elsewhere and misleads readers. Similar select-building code uses the generic lambda parameter `input`. The names should describe what they hold, so the code reads correctly and is easier to maintain.

In `LanguageSelector`, the English and German `SelectItem` entries sit in a local list named `programs`. The list is then passed to the `Select` constructor, with the index chosen by whether the current UI culture name starts with "de". Nothing about programs is involved, so I'm renaming the local to `languages` and updating its one use in the constructor. Behaviour stays identical: same items, same index logic, and the handler is still attached after construction.

I'm tidying the sibling setting controls at the same time. The light-effect select maps strings with a lambda parameter `input`, which becomes `label`. The pin select uses `input` for a `Pin`, which becomes `pin` in every place it is used in that lambda body. These are pure renames, so there is no new logic to test. A successful build and the existing behaviour will confirm it, including German being preselected for a culture such as de-AT.